In the demo desktop client, the token-related message is wrong in two ways. When the API returns an empty or null body, users are told they must provide a valid token, which is misleading. When no token is entered at all, nothing is shown. Each case needs an accurate message.

Today the branch that runs when the response body is null or empty shows g_strYouMustProvideAValidToken. Its own comment admits the mismatch: the token case stays silent, and the empty-body case gets the token message. So an empty response looks like a user input mistake, and a missing token gives no feedback at all. The cause is that the outer check, which probably tests whether a token was supplied, has no else branch. The token message ended up in the inner else instead.

I'll give the empty-body branch the generic g_strAnErrorOccurredPleaseTryAgain message and keep its early return. I'll add an else on the outer token check that shows g_strYouMustProvideAValidToken. I'm adding the missing branch rather than moving the outer condition, because the title, buttons and icon stay the same and nothing else changes. I still need to check that the generic string exists in modGeneral. A test should pin three things: no token shows the token message, an empty body shows the generic error, and an exception still goes to the catch.